The "level" scene gets only its bare root behaviours. It has no end-turn button, no help, booster or mistake dialogs, no deck objects and no score stars, so a level cannot actually be played or finished in the host. It should build a playable level that a test can drive to its end.

Right now the "level" scene is an inline lambda. It creates the Level, CardBoard, LevelBoosters, LevelHelp, BoardTasks and ScoreCombo roots, and it gives CardBoard only a SpriteAtlas and a CameraShake. Level now needs btEndTurn and its dialogs. CardBoard needs its Mesa object, and its deck, flipped-deck and power-up deck objects at fixed positions. ScoreCombo needs ComboFillAdd and three stars. Once Level.Start and Update run the round and end-of-level flow, that code will reach fields this setup never assigns.

The setup is growing well past a short lambda. So I am moving it into its own static method, LevelScene, in a separate partial part of Scenes, and leaving only a reference at the DefineScene call. The other scenes stay as they are.

Tests should be able to take a screen mid-run, read the table, click, and check that the finished level returns to "cemetery", or to "editor" when testing from the editor. For that, HostRun needs to keep the process alive between calls, and Commands needs to end each screen with a blank line so the reader knows where it stops.